The save-data accessors wrap every read and write in explicit casts: the value from GetInt or GetString is cast to ObscuredInt or ObscuredString, and the value passed to SetInt or SetString is cast back to int or string. This happens in every property and in the indexed getters. The casts add noise, make dozens of near-identical blocks harder to read, and invite copy-paste mistakes. I want them gone so each accessor reads as a plain get or set. What gets stored, the default values and every key must stay exactly the same.

Each property on MySavedataManager follows one pattern. The getter calls GetInt or GetString with a key and a default, then casts the result to ObscuredInt or ObscuredString. The setter casts value back to int or string before handing it to SetInt or SetString. The indexed helpers GetpartyListN, GetStageClearN and GetUnitReleaseFlagN cast their return values the same way. The defaults are 0 for the integer slots, 1 for charaPosInMap, and string.Empty for the party lists.

These casts are probably redundant. If ObscuredInt and ObscuredString define implicit conversions in both directions with the plain types, the compiler inserts the same conversions without them. Before I rely on that, I need to confirm that both conversion directions really are implicit for both types. If either one is explicit, the cleanup will not compile for that type. Assuming they are implicit, dropping the casts changes nothing at runtime and only removes clutter from about forty near-identical blocks.

I am not changing the property types to plain int and string, even though that would look simpler. Callers elsewhere expect ObscuredInt and ObscuredString from these accessors, and changing the public types would affect many call sites. Adding a generic helper to collapse the repetition is also out of scope. The goal is readability with identical behaviour, so I only strip the casts and leave every key, default and signature as it is.

The main edge case is overload resolution in the setters. With an explicit (int) cast, SetInt always picked its int overload. Passing a bare ObscuredInt means the compiler now chooses among whatever SetInt and SetString overloads the base class Garvevik.SaveDataManager offers. If there is one taking object, float or another type that ObscuredInt also converts to, the call could bind somewhere unexpected, or fail as ambiguous. I need to check the base class signatures for this. The getters carry the same kind of risk only if GetInt has return-type variants, which seems unlikely. For strings, a null returned by GetString should pass through the implicit conversion just as it did through the cast. I should confirm ObscuredString handles null the same way either way.

No other files change alongside this one, so every place where these accessors are read or assigned stays as it is. Those call sites need the same overload check. In particular, any place that passes an accessor result into a method with both int and object parameters must be checked. The key strings themselves, including the different placeholder replaced in GetUnitReleaseFlagN compared with the other indexed getters, are untouched here.

A test should pin down round-trip behaviour: writing a value through each setter and reading it back through the matching getter returns the same value. For unwritten keys, each getter should still return its default, with charaPosInMap returning 1 and the party lists returning an empty string. The indexed getters should read the same storage as their fixed-index properties. For example, GetStageClearN(3) should agree with stageClear3, as the surrounding comment describes. A check that stored values are byte-identical before and after this cleanup would confirm that existing saves load unchanged.